In the VMS.Shared MQTT client wrapper, the native cleanup routine has the unclear name `taw`. Nobody can tell from a call site what it does. It should get a descriptive name, so that the cleanup paths from the finalizer and from Dispose are easy to follow and to maintain.

Right now `Destroy` and both branches of the disposing check call a private unsafe method named `taw`. That method reads `m_pData`, a `CMqttClientData*` set up through `NativeRecord.Allocate`, and acts on it if it is not null. Judging from the body and the comment about the finalizer and Dispose reaching the same native call, it is probably the routine that frees the native client data. The name says nothing about that, which makes these paths hard to review. I'm renaming it to `FreeMqttClientData`, which matches the pointer type it works on. It's a pure rename, so behaviour stays the same.

I'm leaving the oddly identical `if (disposing)` branches alone for now, because merging them is a separate decision. The method is private, so the callers left to update are probably only inside this class. I should still search the project for any other reference to `taw`. A test should confirm that both disposal and finalization still release the data exactly once.